Several test classes each run tools/list through the bridge and dig out a tool's inputSchema with their own copy of the same code. DataTests repeats it inline for the transaction_end commit default. The schema lookup should live in one shared test helper, so schema assertions stay short and consistent.

Today DataTests.Transaction_end_advertises_commit_default_true runs Bridge.RunLines with a FakeTalsavan, Bridge.Init and a tools/list request. It takes the second response, enumerates result.tools, picks the entry named ixrevo_transaction_end with Single, and then walks inputSchema.properties.commit.default. ElementsTests has a private ListedSchemas helper that does the same work but returns a name-to-inputSchema dictionary. I'll move that helper into the shared Bridge class as a public ListedSchemas, next to Invalid and Json. ElementsTests and DataTests then both call it, and the private copy in ElementsTests goes away.

The helper already returns the inputSchema itself. So in DataTests the assertion starts at properties instead of inputSchema, and it still checks that commit's default is true. One thing changes. Single fails on a duplicate or missing tool name, while ToDictionary throws on duplicate names and the indexer throws on a missing key, so a failure should still surface, only through a different exception. The helper only serves as a test fixture, so there is no separate behaviour to pin down. The existing assertions should pass unchanged.